Two play problems need fixing. First, after the video manager is created again, as happens on a scene reload, watching one rewarded video can grant more than one hint. One video should always give exactly one hint. Second, a stage of the third play mode may contain a block group that has no stored solution, placed first or last among the groups. Such a group should neither stop the stage from clearing nor make the clear fire twice. Solving the shape, or filling the whole board, should show the clear popup and play the clear sound exactly once.

VngleMngScp attaches an anonymous lambda to Vungle.onAdFinishedEvent in initializeEventHandlers, which runs from Start, and never detaches it. The event lives on Vungle, not on the component, so when the manager is destroyed and a new one starts, the old handler stays subscribed and the new one adds a second. A finished ad then runs both handlers and the hint count rises twice. The old handler may also call StartCoroutine on a destroyed object. A lambda cannot be unsubscribed unless the same delegate is kept, so I will store it in a field, subscribe that field, and remove it in OnDestroy. A static "already attached" flag would stop the double grant, but the surviving handler would still belong to the destroyed instance, so I prefer clean detachment. The test should clone "VungleMng", destroy the original, call ShowVideoVangle on "VungleMng(Clone)", and expect HintHoldCnt to go from 6 to 7.

For the third mode I still need to look at the clear check. My guess is that it walks the groups' stored solutions, so a group with no solution either blocks the comparison or, when it comes first or last, lets the clear trigger twice: once for the shape and once for the full board. The test should build that case by inserting "Block2", with pieces in BlockGroupNum 2, at the front or the end of the stage 3 dtBlock. It then plays the other groups into place; when the group is last it probably has to be placed too. It should assert that ClearPopup3 shows and that EngineHost.SoundsPlayed holds "clear" exactly once. Both positions matter, since the order of the groups is likely what decides whether the loop stops early.

The chapter save elsewhere now writes the target chapter's own data. The stage loading reads dtBlock by name. Those changes are separate and need their own tests.